The USB driver class misbehaves at the edges of its FTDI calls. Opening or resetting a device by serial number sometimes fails or picks the wrong device. When more than 512 bytes of stale input are queued, the drain at the start of MPSSE setup reads into a 512-byte buffer and corrupts memory. The public open/list enums also carry the wrong flag values for location and list-all. I want serial lookups to be reliable, any amount of queued input drained cleanly, and the enum values to match the D2XX flags. This matters because these are the first calls every session makes.

When Drv_USB_MPSSE_mode drains stale input, it asks FT_GetQueueStatus how many bytes are waiting and passes that count straight to FT_Read, targeting InputBuffer[0]. InputBuffer starts at 512 bytes, and the class comment treats that as a ceiling. Nothing enforces it, though. If the queue reports more than 512, the native read writes past the end of the managed array. Both serial-number paths, the plain open and the open-reset-close one, encode SN with ASCIIEncoding.GetBytes and pin the result for FT_OpenEx. GetBytes adds no terminator, so the native side keeps scanning past the pinned bytes until it happens to find a zero. That is why a serial lookup can fail or match the wrong device. Separately, FT_LIST_ALL is 0x00000004 and FT_OPEN_BY_LOCATION is 0x20000000. Those two values are swapped relative to the D2XX flags, where open-by-location is 4 and list-all is 0x20000000.

For the drain, I could cap the read at InputBuffer.Length and loop until the queue is empty. That is simpler to reason about, but it changes the call pattern. Instead, I will grow InputBuffer to dwNumInputBuffer when the queue is larger, then do the single FT_Read as before. The buffer is a shared protected field, so the larger size persists for later users. That seems fine, and the doc comment should say the buffer grows rather than claiming a 512-byte limit.

For the serial, I could change the P/Invoke to take a marshalled string. That touches the extern signature and any other caller, so I will keep the pinned-byte approach and append "\0" before encoding, in both methods. An empty SN becomes a lone null, which is a proper empty string for the driver. Non-ASCII characters still turn into '?', as they do now.

The enum swap should be checked against every place these enums are used. Any caller passing FT_LIST.FT_OPEN_BY_LOCATION or FT_OPEN_EX.FT_LIST_ALL probably relies on the wrong value today, so its behaviour will change. The other USB driver class has the same drain, the same serial encoding and the same swapped enums. Its comment there claims the values differ from its private constants, so it needs the matching fix. Tests should pin down four things: the enum values, a drain with more than 512 queued bytes completing without overrun, the encoded serial ending in a zero byte, and an open by a known serial succeeding consistently.